The lobby match tests carry their own copy of the steps that win a practice match: go to the lab on the minimap, search there, pick the pass-code choice, and return to the Lobby. The in-game tests need the same win, so the logic should be written once and shared. The wait after the search should also not depend on reading server-side battle state, and the wait before tapping search should hold until the search button is really active. Separately, nothing checks that a first clear's reward is counted once. The Lobby's gold should match what the server holds.

Right now WinPractice in the lobby match tests takes the session, the server and the account. After the in-game screen appears, it does the whole lab sequence inline. It taps the field command, waits a second, and taps map field 11. It waits until the search manager is Ready with the player's field type at 11. It taps the SearchCollider, then waits on BattleRoom.Of(server.Store, account).ClueField == 11. Then it pauses two seconds, taps Select_01, and calls WonToLobby. The server and account parameters exist only for that BattleRoom check.

I am moving this sequence into LobbyWalk as WinByThePassCode(session), next to NormalMatch, so both test classes can use the same win. I also want it to depend only on the session. So instead of reading the server's clue field, I wait until the Ingame_Choices panel reports IsOpened, which is what the next tap needs anyway. The earlier wait also gets stricter. Besides Ready and field 11, the SearchCollider must not show as "no active object". Without that, the tap could land before the button is live and the test would hang waiting for the choices. I could have kept passing server and account into the shared helper, but then every caller drags that state along for a check the client panel already answers.

Because of that, WinPractice narrows to just the session. It still opens the practice card, starts it, and waits for HealthObject, then hands off to WinByThePassCode. Both call sites in the clear test drop the extra arguments: the first clear and the loop of herbivore-league matches. The account local is still used for the Cleared and User assertions, so it stays.

While I'm here, the first clear should pin down the reward. Right after asserting that 20001 is cleared, I check that the Lobby's gold button label shows exactly account.User["gld"]. If the reward were added twice on the client, the label would drift from what the server holds. The test catches that before the mailbox and record steps go on.